The admin tool's server connection code no longer builds against the reworked connection enums. The connection enums now live as nested types inside ConnectionEnums, and the "connected to a server" status is now called Remote. After a successful ping or a reconnect, the tool should again report the server connection status correctly.

Right now the file imports RENTELIO.Types.Enums.ConnectionEnums as if it were a namespace. It sets ConnectionStatus.Connected in two places. One is after the ping succeeds, inside the try that catches NotLoggedOnException for an expired session. The other is after a fresh login stores loginresult.Context and calls OnReconnect. Other code now uses ConnectionEnums.ConnectionType.Remote, so ConnectionEnums is a type with nested enums. A plain using cannot import a type, and the old member name probably no longer exists. So I switch to using static, which keeps the bare ConnectionStatus references working, and set ConnectionStatus.Remote in both spots.

I could instead fully qualify each use as ConnectionEnums.ConnectionStatus, the way GameFileService does. With only a couple of uses in this file, though, using static is the smaller edit. Anything that listens for the status change and compares against the old name still needs a look. A test should pin down two things. After a successful ping the status is Remote. After a session expiry and re-login it is Remote again, set after OnReconnect has run.